Reactivating a vendor in the admin area currently happens on a plain request, with no check on who is asking. Only admins, and active staff with vendor-management rights, should be able to do it, and only through a deliberate form submission. The sibling expire, block and offer actions need the same rule.

Right now ReactivateVender takes an id, looks up the user, sets IsActive to true, stamps UpdatedAt and redirects. It never calls getLoginUser and accepts any HTTP verb. So a visitor who is not logged in, or a staff member without VendorManagement, can flip a vendor's status just by following a link. The other account and offer actions in this controller have the same gap.

I'll restrict the action to POST with an antiforgery token and repeat the login checks the list pages already use. No user goes to Login. Inactive staff go to LogOut. Anyone who is neither an admin nor staff with VendorManagement goes to Home. I'm inlining these checks to match the neighbouring actions rather than introducing a shared filter in this pass.

The views that link to this action probably use GET anchors. They still need a look and likely need to become small forms that post the token.

Tests should pin down each redirect, that an admin's request succeeds and sets IsActive, and that a GET is rejected.